When two attendance records are combined into one, the minutes from both records are not totalled correctly. Attendance minutes, absence minutes and planned attendance minutes are affected, whenever several parts use the same key as the merged record. Ordinary totals below the daily limit get lost, and only the last matching value survives. Totals above the limit, which should never be accepted, are summed instead. The merged record should hold the sum of all matching minute values while that sum stays within 900 minutes, and fall back only when it would go past 900. Today merged days show wrong hours.

In the merge routine, newAW is built from AW1 and Aw2, and three counters are reset to zero one after another: AwMinuten, FehlMinuten and PlanAwMinuten. For each counter the code checks up to four sources in fixed order: Aw2's secondary value, Aw2's primary value, AW1's secondary value, then AW1's primary value. A source counts only if its key (Anwesenheitsschluessel, or Planungsschluessel for the plan minutes) has the same ID as the key of newAW and its value is non-null and positive. For a matching source the code chooses between adding the value to the running total and replacing the total with that single value.

The choice is inverted. Right now the code adds when the running total plus the new value is greater than 900, and replaces otherwise. For the first matching source the total is zero, so replacing and adding give the same result and the bug is hidden. From the second matching source on, any normal combination, such as two parts that together stay well under 900, replaces the total. The day ends up with only the last matching part's minutes. The only time values really add up is when the result goes past 900, which is exactly the case the threshold is meant to prevent. That fits the symptom: merged days lose minutes in the normal case and show inflated totals in the unusual one.

The fix is to flip the comparison in all twelve places so that the value is added when the sum is less than or equal to 900. Otherwise the existing fallback applies and the total is set to that single value. I am keeping that fallback as it is rather than changing it to clamp at 900 (for example with Math.Min), because clamping would change the rule, not just fix the inverted condition. Whether clamping is the better business rule is a separate question. I am also not pulling the repeated blocks into a helper in this change. Doing so would be cleaner, but keeping the change to the comparison operator makes it easy to review against the intended behaviour. The source order stays the same, so when the fallback applies, the later source still decides.

On the edges: a sum of exactly 900 now adds up, because the bound includes 900. The values are probably nullable ints, but every block checks for non-null and positive before comparing, and the counter was just set to 0, so the lifted comparison never sees a null. A single matching source behaves as before, since 0 plus a value of 900 or less is just that value. A single value above 900 still lands through the fallback unchanged, just as it does now.

Nothing else in the method needs to change. The key matching, the reset to zero and the order of the four checks all stay as they are. The same flip applies in the same way to the attendance, absence and planning blocks, since they are copies of each other. It is probably worth checking whether any other merge or split routine in the project has the same inverted pattern.

A test should build AW1 and Aw2 with matching keys. It should check that 300 plus 200 minutes merges to 500, and that 450 plus 450 merges to exactly 900. It should check that 600 plus 400 falls back to the later source's single value, per the order above. A source whose key does not match should be ignored. Each case should run separately for AwMinuten, FehlMinuten and PlanAwMinuten.